The refund receipt chooser no longer builds. Its designer event wiring and its fast-key handler still name the base form types (CashDeskBaseForm and ChildBaseForm, with their event handler and event args types) under the CashDesk.Globals namespace. Those types now have to be found under CashDeskGUI. The form should compile again and react to fast keys and to being shown exactly as it did before, so the refund flow keeps working.

Right now ChooseRefundForm hooks FastKeyPressed and ChildShowed in InitializeComponent using fully qualified QuaneRen.MP2003.CashDesk.Globals.CashDeskBaseForm.FastKeyPressedEventHandler and Globals.ChildBaseForm.ChildShowedEventHandler. ChooseRefundForm_FastKeyPressed takes Globals.CashDeskBaseForm.FastKeyPressedEventArgs. The base form types are to be resolved under QuaneRen.MP2003.CashDesk.CashDeskGUI, so these qualified names point at the wrong namespace. The handler's parameter type also has to match the delegate, so fixing only the subscriptions would still leave a signature mismatch. Both places have to change together.

I'm keeping the full qualification instead of shortening to the bare names. The form already sits in CashDeskGUI, so short names would resolve, but this is designer-style code that writes full paths. Matching that keeps the file stable if the designer regenerates it. The handler bodies, SetChildIndex and the layout calls stay as they are. Other forms that spell out the old Globals path probably need the same edit, and I still need to grep for them. The new RefundItemInfoForm in CashDeskGUI derives from ChildBaseForm and uses the short handler names, which fits this placement. Beyond a clean build, a test should check that pressing a fast key on the chooser still reaches ChooseRefundForm_FastKeyPressed, and that ChildShowed still fires when the form is shown.